The countdown in DiscountAnnouncer keeps its formatted hours and minutes in a local named `temp`, which says nothing about what it holds. The formatting code should say clearly what each piece of the banner text is, so the countdown is easier to read and adjust later. The banner text must not change.

The update code works out `setHour` from `setMinute` and `setSecond` from `timer`. It formats a string of two leading spaces plus "{0:0}:{1:00}" using the hour and `setMinute % 60`, and stores it in `temp`. If `banner` is not null, it joins that string with ":", `setSecond` and the Persian "time left until the discount ends" message. It then passes the whole thing through `Fa.faConvert` and assigns the result to `banner.text`. The local is used only in that one spot.

I'll rename it to `hoursAndMinutes` so the name says what it holds. I'm not pulling the formatting into a helper or reworking the seconds handling, because this is only meant to make the code easier to read. The rendered text has to stay byte-for-byte the same: the same spacing, separators and order, and the unpadded seconds stay as they are. Since this is a local rename, nothing else should need to change. A check that the banner string is identical for a few timer values, including under one minute and over an hour, would cover it.